The two static caches in ImageCache have misleading names. The one called pngFiles holds any image decoded by Image.FromFile, not only PNGs. The one called imageFiles holds in-memory streams of raw file bytes, not files. Readers confuse which cache LoadBitmap uses and which ClearCache empties. I want names that say what each cache holds, with no change in behaviour.

LoadBitmap lowercases the filename into a key. If the key is missing, it stores the result of Image.FromFile in pngFiles, then casts the entry to Bitmap and returns it. Nothing there limits it to PNG, so the name is wrong. The other loader keeps a MemoryStream per key in imageFiles, filled by LoadFileIntoMemory. On each call it wraps that stream's buffer in a new MemoryStream. That table holds byte streams, not files, and the name hides how it differs from the decoded-image cache. ClearCache only clears imageFiles, and the old names make it hard to tell which cache that is.

I'm renaming pngFiles to decodedImages and imageFiles to imageStreams. Those names say what each table holds: decoded Image objects or raw MemoryStreams. I'm doing a pure rename rather than splitting or retyping the caches, so behaviour stays identical. Both fields are private statics, so every use should be in this class, but I'll search to confirm nothing else touches them. With clearer names, it's easier to see that ClearCache leaves decodedImages alone, and that deserves its own look. Tests should pin down that loading the same path twice, in any letter case, still hits the cache the same way as before.